The report statistics for non-wrist measurements come out wrong. The min and max shown for a repetition set can be wrong, because the running extreme is weighed against the measure's single aggregate value and not against its per-channel extremes. The averages are also too low whenever some repetitions have no matching measure, because the total is divided by every repetition in the report and not only by those that gave a value. Min, max and average should reflect only the data that was actually found, so the figures the clinician sees can be trusted.

In the aggregation loops that walk report.Repetitions, each repetition may or may not yield a matching measure, and `found` stays null when none matches. For the non-Wrist branch, the running minValue is kept only if it is below `found.Value`, but the replacement candidate is `found.Values.Min()`. Max has the same mismatch. So a minValue that is below found.Value but above found.Values.Min() survives when the channel minimum should win. The max can wrongly win the same way. Comparing the running extreme against the same quantity it would be replaced by, Values.Min() or Values.Max(), fixes this. The -1 sentinel for "not set yet" stays as it is. The Wrist branch already compares and assigns found.Value consistently, so I leave it alone.

The average sums found.Value only for repetitions with a match, yet divides by report.Repetitions.Count, so skipped repetitions drag it down. I'll add a repCount counter that goes up next to `any = true` and divide by it. The `any` flag already guards what is done with the result. When nothing matches, 0/0 gives NaN, but it is only used inside the `if (any)` block, probably. That still needs a check after the division. The same pattern appears in a second, average-only loop and in an earlier block with the identical min/max expression. I'll fix all of them so they agree.

A test should build a report where one repetition has no matching measure and check that the average equals the mean of the found values only. A second test should use a non-Wrist measure whose Values minimum lies below a previous running minimum while its Value lies above it, and check that the reported min takes the channel minimum. Max should get the mirror case.